The project job tests cover saving and reopening, undo and redo, service cases and loads, and load combinations. They do not cover changing project settings or load criteria and checking that the design is recomputed. A wood bolted shear project whose wet service factor is overridden downward should come out with a worse unity and keep its new title. A shear tab project with a seismic load should come out worse when the SDS and seismic design category are raised. Without such a test, a settings or criteria change that fails to trigger redesign could go unnoticed.

Each test in ProjectJobsTests now calls Headless.Start() and then vac.NewProject(type) on whatever the headless instance holds. SavedProjectOpensBackTheSame runs that in a loop over every Connection value, and the other tests each create one project. Nothing closes the project the previous test or loop pass left open. That probably works today because NewProject replaces the old project quietly. I can't count on that, though, once a test leaves an unsaved, modified project behind. Headless.Start() probably returns a shared instance, so tests can leak state into each other.

Before adding another test, I want one helper that drops the open project and starts a new one. It calls vac.CloseProject with ProjectFile.CloseOption.SilentForceClose so no prompt or save step gets in the way, asserts NewProject succeeds, and returns the VAC. Every existing test moves to it, including the per-type loop, which now gets a clean project on each pass. I prefer this to a constructor or fixture because some tests, like the new one, switch connection types partway through. A helper they can call at any point handles that; one reset per test does not.

The new test has two halves. The first uses Connection.WoodBoltedShear with a small dead load of -1.0 and records the worst unity. It then casts vac.Project.Settings.ToBuilder() to BoltedShearSettings.BSBuilder, sets a new ProjectTitle, sets Parameters.CMOption to CFactorOption.Override and CM to 0.5, and submits it through vac.ModifySettings. A wet service factor below one lowers capacity, so the worst unity has to rise, and the title must read back. The cast assumes the wood bolted shear project's settings builder is that concrete type. If it isn't, the test fails with an invalid cast, which is an acceptable failure signal. This half needs the IXRARIX.Design.Members.Wood and IXRARIX.VAConnect.Wood.BoltedShear usings.

The second half starts a fresh ShearTab project through the same helper. That checks the helper handles switching connection types inside one test. It applies the -10.0 dead load, finds the single service case whose LoadSource is Seismic_Loads, clones its first connection load and gives it Fx of 0.1. It writes that back with ModifyConnectionLoad and records the worst unity. Then it builds new Criteria with SDS 2.0 and SDC D, applies them through ModifyCriteria, checks SDS reads back as 2.0, and expects the worst unity to go up. The seismic load must be nonzero first. Otherwise raising SDS would change no combination and the assertion would mean nothing.

There is one edge case. Raising SDS makes the unity go up only if the combinations generated for seismic actually scale with SDS, probably through a vertical seismic term or overstrength. If they don't, the comparison will show that, and I would need to revisit which load direction to use. I use Single for the seismic service case so the test fails loudly if the default project has none or has several, rather than quietly picking one.

What the test pins down: each modify call returns true, the new values read back from the project, and the design moves in the physically expected direction. I check only that the unity rises, not exact numbers, so calculation tweaks don't break it. No production code changes.